The node drop-down in this dialog control refers to node-property columns by names that no longer match the rest of the project. The other node pickers are being moved to one common naming. This control needs to follow it so that the project builds and the combo keeps working. It should still show node names, return the node's ID as its value, and still be able to show a stored node name that no longer exists.

Today this control fills cbNode from dummyNodeProperty.DummyTable in two places: the initial setup and the rebinding after the node list changes. Both set DisplayMember to NodePropertyColumn.NODE_NAME and ValueMember to NodePropertyColumn.No. There is also a third use. When the requested name is not in the list, the code copies the dummy table and writes the name into row 0 at the integer index (int)NODE_NAME, so the shared table stays untouched. This control and its siblings spelled these columns in several ways (NODE_NAME, NodeName, NODE_ID, ID, No), and they are all moving to NodePropertyColumn.My for the name and NodePropertyColumn.NodeID for the ID. The name "My" is unclear to me, but it is the member the other pickers now use for the display column.

All three uses in this file have to move together. DisplayMember and ValueMember are resolved by the enum's ToString(), so each must equal a real column name in DummyTable, or the binding fails. The row-0 write depends on the enum ordinal of My matching that column's position, and I still need to confirm this in the enum and table definition. I am keeping the existing copy-then-rename approach rather than adding a row to the shared table. A test should check three things: the combo lists node names, SelectedValue gives the node ID, and an unknown stored name shows up in the combo while DummyTable stays unchanged.